The ad screen has two problems. First, a release over empty space leaves the last pressed button's name stored, so a later unrelated release on that button can wrongly trigger it. Second, drawing gizmos in the editor throws when the camera child is missing. Both should behave robustly.

In the release handling, LastHittedObjectName is cleared only inside the branch where the raycast hits a collider. If the user presses on a button, drags off, and releases over nothing, the stored name survives. The next release that hits that same button fires it, even when the press began elsewhere. That breaks the rule the comment states: press and release must hit the same collider. The fix is to move the reset out of the hit branch so it runs after every release. I'll update the comment to say the name is cleared after every release. A test should press on a button, release on empty space, then release on the button, and expect no action.

OnDrawGizmos chains FindChild("__PRIDALIN_AdScreenCamera") straight into GetComponent<Camera>(). When that child doesn't exist, for example while the prefab is being edited, this throws a null reference every time the gizmos are drawn. I'll guard it so that assignedCamera is only set when the child is found. The other FindChild lookups only assign Transforms, so they don't need the same guard.